The sheet rotation values are spelled differently from file to file in the design view code. This file uses Angle0/Angle90/Angle180/Angle270, and other files use Rotate*, R* or Degree*. There should be one consistent naming for the four rotation members everywhere. The code needs to build against that single naming, so readers no longer have to wonder whether the variants mean different things.

In this file, two switches on EnumRotation refer to the members as Angle0, Angle90, Angle180 and Angle270. The first runs on the rotate button press and advances the sheet by 90 degrees via the DesignAngleNNExecute commands, wrapping from 270 back to 0. The second picks the SheetAngleNN_24.png image for the current rotation. Elsewhere in the view code, the same enum is referenced as Rotate0, R0 and Degree0, so the spellings disagree. I'm settling every reference on Rotation0, Rotation90, Rotation180 and Rotation270. Those names say what the value is, whereas Angle, R and Degree only hint at it. The coordinate unit's MM is also becoming Mm elsewhere, in the same spirit.

The change here is purely a rename of member references. The case order, the command each case calls and the image file names all stay exactly as they are. The method names DesignAngle*Execute and the SheetAngle image strings are separate identifiers, and I'm leaving them alone. Every file that switches on or assigns EnumRotation has to move together, including the alignment, bounds and back-sheet mapping code, or the build fails. The enum declaration itself probably needs a look too. A test should pin down that the rotate cycle still goes 0→90→180→270→0 and that each rotation still selects its matching image.